The Music toggle in the audio settings never appears on any platform, so players cannot mute or unmute music. It should be hidden only where the Vibro toggle is hidden, on platforms that Vibration does not allow. Elsewhere it should show and save its state.

In AudioToggle.Awake the hide condition is written as Music || Vibro && !Vibration.IsAllowPlatform(...). Because && binds tighter than ||, it reads as Music || (Vibro && not allowed). The Music toggle is therefore always deactivated and base.Awake is skipped for it, so it never loads or saves anything. The old comment even describes this as the behaviour. What we want is for Music and Vibro to share the platform check. Wrapping the two type tests in parentheses does that. I could drop Music from the condition so it always shows, but the grouping the line already has puts Music with Vibro, so I keep that pairing. Sounds is still never hidden.

I also rewrite the comment so it no longer describes the precedence quirk. The audio test has to change with this. On the test platform the music toggle should now be active and start off. Turning it on should mute StreamGroup.MUSIC and write 1 to mutedMusic. The same test also checks that a fresh Vibro toggle shows the saved state after a restart. That depends on Vibration's restart handling (its valid_state field), which changes separately and needs its own look.